The certificate backup entity (SaoLuuGiayChungNhan) no longer has a status field called `Status` in the data layer; that field is now called `TrangThai`. Every business-layer lookup that filters these records by active/inactive state still refers to the old name, so the BLL no longer builds against the current DAL. That blocks every feature that reads backed-up certificates. I need the business layer brought back in line with the data layer, so that the existing select methods build again and keep filtering by status exactly as before.

Each select helper in this class follows the same pattern. It builds an entity collection from `SaoLuuGiayChungNhanEntityFactory` and creates a `RelationPredicateBucket`. It adds one predicate on the lookup column (AnhMaVach, SoHieuGiayChungNhanId, SoHieuGiayChungNhan, CanCuPhapLy, DonViCap or SoPhatHanh), then a second predicate comparing the status field to the caller's `bStatus`. It then calls either `FetchEntityCollection` or `FetchTypedList`. The status predicate is written against `SaoLuuGiayChungNhanFieldIndex.Status`, and that enum member is what no longer exists.

The cause is the rename of the status field in the data layer. The column or entity field is now `TrangThai`, probably so the status field on this entity uses the same Vietnamese naming as the other fields. The generated `SaoLuuGiayChungNhanFieldIndex` now carries `TrangThai` in place of `Status`, so every reference to `Status` fails to compile. What these methods should do does not change. They still restrict results to rows whose state matches `bStatus`. Only the field they name in that predicate is wrong.

One alternative is to put a `Status` alias back into the field index or the entity so the BLL stays untouched. I don't want that. The DAL classes are generated and an alias would be lost on the next regeneration. It would also leave two names for one column, which only adds confusion. The honest fix is to point each predicate at `TrangThai`. The lookup predicates, the `iTop`/`sorter` arguments, the adapter calls and the `using` blocks for the adapter all stay as they are.

This is not limited to one file. The same `Status` predicate appears in the generic `SelectAll` and `SelectAllRDT` overloads that take `bStatus`, including the overloads that append to a filter passed in by the caller. It also appears in the lookups by CoQuanCap, UyQuyenKy and TenNguoiKy, and in the lookups by SoPhatHanh, SoVaoSoGiayChungNhanId and SoVaoSo. All of those get the same one-word change. While I'm in one of those files I'll also drop `using` directives it probably no longer needs, such as `CustomControlBRILENIA` and the DAL collection and LINQ support namespaces, after checking that nothing in it depends on them. Other BLL classes, and any UI or reporting code that reads the status column by name from the returned `DataTable`, still need a search for the old name. Typed-list results take their column names from the entity fields, so a grid bound to a "Status" column would probably now see "TrangThai".

For edge cases, I still need to check that `TrangThai` keeps the type that `Status` had. Every call passes a `bool bStatus`, so if the renamed field changed type the comparison would compile but fail or misbehave at runtime. I also need to confirm that rows with a null state are treated as before. An equality predicate against a boolean never matches null, and that stays true under the new name. Overloads that add the status predicate to a caller-supplied bucket keep mutating that bucket as they did before, and I'm leaving that behaviour alone.

For testing, the first check is simply that the solution compiles with no remaining reference to `SaoLuuGiayChungNhanFieldIndex.Status`. Beyond that, a test should seed backup records with both true and false state and call a representative entity-collection method and a representative typed-list method with each `bStatus` value. Each call should return only the matching rows, the same as before the rename. A check on the typed-list output should pin down the column name consumers will see for the status field.